When loading mail fails, the spinner keeps spinning forever. A null response is worse: it crashes the callback, both when fetching messages and when deleting one. A failed load should lower the loader and show the server's reply text if there is one. This way the user isn't stuck.

Today OnGetMessagesCallback only checks the status code. When it isn't 200 or 304, it shows res.DataAsText in MessagePanel and returns. It never hides the Loader and never sets hasLoaded, so the spinner stays up. If the request failed with no reply at all, res is null and reading StatusCode throws. The delete callback has the same trouble: it logs res.DataAsText without checking for null, which probably means reposition never runs. I'm adding a null test to the failure branch. It sets hasLoaded, calls Loader.Visible(false), and shows the message only when there is a response. In the delete callback I'm guarding the log, so reposition still starts either way.

The news, achievements and stars controllers have the same gap, so they get a null check on the response too, to stay consistent. Tests should cover two cases. A 500 should leave the spinner inactive and show "Failed by the test" in the message panel. A failure with no response should also leave the spinner inactive, and it must not throw.